The invoice add/edit form is hard to read because several local names say nothing about what they hold. The constructor's invoice-number parameter is called `Invoo`. The broker-name lookup object is `vb` in both load paths. The counter value read from the invoice settings is `p1Int`. Another form uses `bid` for the same kind of broker lookup. I want these renamed to names that describe their role, and named the same way across forms, so the code is easier to follow when working on it. Behaviour must not change.

The `AddEdtInv` constructor takes `NE`, `BroID`, `Invoo` and `InID`. In edit mode it writes `Invoo` into `TBInvAddED.Text` and passes it to `LoadForEdit(BroID, Invoo)`. That method already calls its second parameter `InvNo`, so the constructor's name for the value is the odd one out and gives no clue that it is an invoice number. I'll rename it to `InvNo` so the constructor and `LoadForEdit` agree. It is only a parameter name. Callers probably pass the argument by position, so they need no change, but I'll search for named-argument uses of `Invoo` to be sure.

`LoadForNew` and `LoadForEdit` each create a `GetBroID` and keep it in `vb`, then call `GetBNam` on it to fill `TBBrokName.Text`. In `LoadForNew` the lookup uses the `BrID` argument. In `LoadForEdit` it uses the `BrokID` from row 0 of `DtTableI`. `vb` says nothing about what the object does, so I'll call it `broLookup` in both methods. The other invoice form does the same broker lookup into `TBName.Text` through a variable named `bid`, and I'll rename that one to `broLookup` too. The same concept then reads the same way wherever it appears.

In the save path, `p1Int` holds `InvSettings.Default.InvNo` converted to an int. The code adds one, formats the result with "00000" and saves it back. I'll rename it to `invNo`. This is a method-local int, and it does not clash with the constructor parameter `InvNo` because C# is case-sensitive and the two live in different methods. It does sit near the settings property `InvNo`, which is reached through `InvSettings.Default`, so the compiler cannot confuse them. A reader might at first, but the lowercase local still says clearly what it holds, which is the point.

I thought about going further and renaming the terse control and field names such as `TBInvAddED`, `DtTableI`, `DatAdaptIi` and `Ne`. They are referenced widely, and the designer file probably depends on the control names, so renaming them would spread into generated code and make the change much riskier. I'll keep this to locals and parameters, where every use is inside the method body.

The logic stays exactly as it is, and that includes behaviour that looks questionable. `LoadForEdit` ignores its `BrID` argument and still reads `DtTableI.Rows[0]` with no count check. The counter still advances after the invoice row is written. The `LIKE` match on a bound `@InvNo` still behaves as before. Whether any of that should change is a separate question and does not belong in a rename.

For verification there is no new behaviour to cover, so the build is the main check: every old name must be gone and nothing should shadow anything else. A quick manual run should confirm it. Open an existing invoice in edit mode and check that the broker name, dates, status and line items load. Create a new invoice and check that the settings counter moves forward with five digits, for example from "00041" to "00042". Open the other invoice form and check that it still shows the broker name. If there is a test harness, the counter formatting and the edit-mode loading are the two behaviours most worth pinning down.